In the explosion effect code, the local list that collects zombies caught in the blast is named `ZombieRagdoll`, exactly like its element type. This makes the code hard to read and easy to misread as a type reference. It should get a clear local name that follows the naming style of the neighbouring lists, with no change in behaviour.

In the explosion handler I build several lists while walking the filtered colliders: `hitPhotonViews`, `hitCharacterPhotonViews`, `hitCharacterNetworkManagers`, and one more named `ZombieRagdoll`. For any hit object that has a `ZombieController`, that last list gets the `ZombieRagdoll` component from the object's first child. Later I loop over it to call `KillZombie` and `AddExplosiveForce`. Because the variable has the same name as the type, expressions like `ZombieRagdoll.Add(...)` look at first glance like a static call. It also clashes with the lower-camel `hit...` names of the other lists. I'll rename it to `hitZombieRagdolls`, a plural name that says what it holds.

This is only a rename. The collection logic, the `GetChild(0)` lookup and the order of calls on each zombie stay exactly as they are. The impulse effect manager has the same pattern, so I'll rename its list the same way to keep the two consistent. The variable is local, so nothing outside the method refers to it, and compiling the project is enough to confirm the rename.